The email outbox window has three problems. If the service reports a JobPercentComplete that is not a whole number, the whole outbox shows the "no email status" message instead of the job list. Closing the outbox does not stop its polling, so it keeps querying the service for a window that is gone. And every refresh leaves the old rows' labels and panels alive. The outbox should list every job, treating a bad percent as 0. Closing it should end all its activity, and a refresh should release the rows it replaces.

Parsing, fetching and layout all run inside one try block. Its catch sends pnlShowEmailStatus to the back and brings pnlNoEmailStatusPanel to the front. In the JobPercentComplete case, the text goes through Int32.Parse twice, once for iPercentComplete and once for UploadProgressBar.Current. So a single non-integer value throws and hides every row. I will parse once with Int32.TryParse into a local and feed both targets from it. On failure that local is 0, which is a sensible reading of "no usable progress", and the rest of the list still appears. A per-field try/catch would work as well, but it is noisier and would still parse twice. The catch comment that names this case as its example has to be reworded, since that case can no longer reach it.

Dispose currently disposes only components. HoverCheckTimer is not part of components, so after the form closes it keeps ticking and calls the service. I will null-check it inside the disposing branch, then stop it before disposing it, so no tick fires against a half-torn-down form.

RefreshEmailStatusPanel walks the three lists and removes each row's SendEmailMsgLabel, pnlUploadInfo and UploadCountLabel from pnlEmailStatus. Removing a control does not dispose it, so every poll leaks window handles. I will dispose each control right after it is removed, before the lists are cleared. The summary comment should say the controls are disposed. One edge case is the Retry button. It probably lives inside pnlUploadInfo, and its click leads to a refresh, so the button that raised the event gets disposed while its handler is still running. I still need to check that nothing in the retry path touches the button or its row after the refresh.

Tests should cover three things. First, a job queued without starting stays "Queued" after the outbox is opened, closed and the message loop is pumped past a poll interval. Second, after clicking Retry the button is disposed and the job still ends in the success state. Third, a job whose percent text is not numeric still appears in the list with 0 percent, instead of the list showing the empty message.